The pilot test database gives both seeded data elements an empty default alternatives entry. Tests that read data elements therefore never see real default alternatives, so comparisons and round trips can pass without exercising that content. The seed should carry believable alternatives that name the seeded concept and variant, so tests exercise real content.

Right now the seed inserts two plakat_data rows for template 100, concept 1, variant 1. Each has a bare default_alternatives element with a name attribute and nothing inside. The seed elsewhere names concept 1 "News" in konsept, and variant details for 100/1/1 read back "Default". Code that parses alternatives, and checks that compare data element XML across two databases (such as a verifying connection calling GetDataElementXml), only ever get an empty element. A fault in reading or carrying that content could go unnoticed.

I'll fill both rows' default_alternatives with a concept child of "News" and a variant child of "Default", so they match the seeded konsept and variant data. I'll leave the other columns alone, including row 2's null content and content_data and its custom_stops of 3. The SQL sits inside a string that escapes quotes by doubling them, so the new attributes need the same doubled quotes or the script breaks. Any existing test that expects the empty alternatives element still needs a look. A test should read data element 1 through both connections and check that the results match, including the alternatives.